Every time this activity resumes, it subscribes the crash handler to AndroidEnvironment.UnhandledExceptionRaiser again. The subscriptions pile up, and the handler only removes one of them when it fires. A single crash should be handled once, however often the screen was resumed.

On each resume the code builds the StartActivity intent and adds AndroidEnvironmentOnUnhandledExceptionRaiser to the static AndroidEnvironment.UnhandledExceptionRaiser event. Nothing removes it until the handler runs, and then the handler unsubscribes only one copy. After several resumes, one unhandled exception can trigger the handler several times, and so start LpUnhandledExceptionHandler several times. Because the event is static and the handler is an instance method, each subscription also holds a reference to that activity instance.

I will remove the handler from the event just before adding it. If nothing is subscribed, the removal does nothing, so there is always at most one subscription. I will also make the handler static. Then any instance that resumes removes the same delegate target, and the static event no longer pins the activity. I need to check that the handler touches no instance state, and whether other files rely on it being an instance method. A test should resume the activity several times, raise one exception, and confirm the handler runs exactly once.